When a transfer-in is saved and the picked transfers list the same item on more than one line, each of those lines gets the item's whole scanned quantity. The received stock is then counted more than once. The scanned quantity should be received only once, spread over that item's lines up to what each line sent. An item with no scan still gets 0. Saving from the scanner and receiving through the detail form must give the same result.

SaveInventoryMoveIn goes through each picked InventoryTrans and each of its details. For every detail it looks up the scan by Item_CODE and sets ApplyQty to the full scan.Quantity, or "0" when there is no scan. So two lines for I0003 across bills 1 and 4 would both take the scan of 6. The receive form in frmInventoryMoveDetailInAddon had the same per-detail lookup. Now it has a shared static SetApplyQty. That method fills the lines in order, caps every line except the item's last at its CheckInventory, and puts whatever is left on the last line. I call the same method here instead of copying the logic, so the two paths cannot drift apart.

The sharing runs across all picked transfers, not per transfer. I first collect every detail from inventoryTransList into one list, then call SetApplyQty on it. Only after that does the loop set State, AfterWarehouse_CODE and RowState and save. The per-detail lookup and the ApplyQty assignment leave the loop. The doc comment should describe the sharing rather than "by item code". The transfer-in test should tick bills 1 and 4. It should expect the grid to show I0003:12:6 and I0003:4:0, and the stored ApplyQty rows to be 1:I0001:0, 1:I0003:6 and 4:I0003:0. Stock in W02 should rise by exactly 6, not 12.